The Menu script's Start and OnGUI-style drawing code is cluttered. It uses throwaway locals that exist only to hold a constant, such as a boolean compared against introAnim and an int assigned to the camera's x position. It also wraps screen dimensions in redundant float casts. The code should read plainly, and its behaviour must stay exactly the same.

In Start, a local bool `a` is set to true and then compared with `GetSceneToScene().introAnim`. That is simply the flag itself, so I can test it directly. In the loading-screen branch, a local int `a` holding 100 is assigned to `r.x`. Assigning the literal gives the same value, because the int converts implicitly to float either way. Two local variables both named `a` in different scopes also make the code harder to scan, which is another reason to remove them.

The Rect constructors for the sound button and the please-wait label cast each `Screen.width`/`Screen.height` expression to float explicitly. C# converts int arguments to float implicitly, so the casts can go. The integer arithmetic (`Screen.width / 2 - 76`, `Screen.height - 124`, `Screen.width - 66`) is still evaluated as int before the conversion, exactly as it is now, so positions do not move. No other code depends on these locals. The thing to check by hand is that the intro animation still plays only once, and that the button and label positions are unchanged.